The quest manager still talks to the dialog manager, message events, quest instances and the sound manager through calls that the rest of the code base has moved away from. Other UI and gameplay code now opens dialogs and plays sounds in a different way. The quest code needs to line up with those interfaces so the project builds and quest popups behave like the other dialogs. Specifically, the new-quest, story-reward and daily-settle popups should appear as before, the quest-completed jingle should play on the UI channel, and quests should be looked up by their type.

Today the readiness check asks the dialog manager whether any dialogs are active and whether a preloader dialog exists, and only then reports ready if a GameManagerBase instance is present. The three popup helpers open their dialogs with CreateImmediateDialog. The daily-settle helper plays the completion jingle with only a sound type. The message handler reacts to MessageEventType.Accepted and reads the message through GetMessage(). The current-quest dictionary is keyed by each instance's GetId(). Elsewhere, callers now use ShowDialog and reach sounds through SFXM, passing a position and a SoundChannelType. So this file is probably one of the last still on the older calls, and those may no longer exist.

I'll switch the readiness check to ask for the top dialog type and compare it to DIALOG_TYPE.NONE, and check IsDialogOpen for the preloader. The logic stays the same: some dialog must be up, and it must not be the preloader. The popups use ShowDialog with the same arguments. For the jingle I pass Vector3.zero and SoundChannelType.UI. The UI channel matches how the combo meter plays UI sounds, and a fixed position is fine because the sound is not tied to a world object. I need to confirm UnityEngine is imported for Vector3. The message handler will key off MessageEventType.Processed and the message field. This probably moves the popup trigger to after the server response has been applied. That is the point where quest data is up to date, which seems right. Still, I should check that Processed fires for every NewQuest and DailyQuestsCompletedReward that used to fire Accepted.

The dictionary change has real effects beyond the rename. Keying by GetTypeId() means lookups go by quest type, which is what callers probably want. But if two current instances share a type, the ContainsKey guard keeps only the first one seen and silently drops the rest. I'll check whether duplicate types can actually occur in currentQuests, and that any code reading this dictionary passes type ids rather than instance ids.

A test should pin down the following. The dictionary maps type ids to instances, and the first instance wins on a duplicate. The readiness check is false when no dialog is on top or the preloader is open, and true otherwise when a game manager exists. A processed NewQuest or DailyQuestsCompletedReward message leads into the popup path, while other event types do nothing. The daily-settle path opens the update dialog and plays the jingle on the UI channel.